In play scripts, the key command handles a misspelled or unknown key name differently from every other bad argument: it fails with a raw parse error, not the usual script error. A numeric string can also pass through as a key that does not exist. Both cases should give a clear "no key …" message.

Right now the "key" case passes the argument straight into Enum.Parse on KeyCode. When the name is not a known key, that throws an ArgumentException and not a CommandError. Every other argument helper here, such as Num with its "not a number" message, reports bad input as a CommandError, so a typo in a key name probably surfaces as a crash and not as a normal script error. Enum.Parse also accepts numeric strings, so "key 99999" produces a KeyCode value that is not defined and hands it to Host.PressKey.

I'll add a small Key helper next to Num. It uses Enum.TryParse with ignoreCase so "space" keeps working, and it also checks Enum.IsDefined so undefined numeric values are rejected. On failure it throws CommandError("no key " + name). A numeric string that matches a defined key is still accepted. Tests should cover a valid name in mixed case, an unknown name giving "no key …", and an undefined number being rejected.